The car-setup script that reads saved tuning from PlayerPrefs keeps the loaded gear count and steering angle in fields called `indexx` and `index1`. Those names say nothing about what they hold and sit beside unrelated counters like `index` and `x`, which makes the gear, cutter and steering logic hard to follow and easy to break. The level-select scripts have the same problem with `levell`. I want these values named for what they mean. The game should behave exactly as it does now: same saved keys, same defaults, same values applied to the car controller.

Right now the script loads three tuning values for the spawned car. The active car is the first child of `parent`, and the script matches its name against the instantiated names such as "1-m3(Clone)" or "16-z4(Clone)". For steering it reads the matching "-steer-angle" key into `index1`. A value of 0 means nothing was saved, so it is replaced with 35, and the result goes into `highspeedsteerAngle` on `RCC_CarControllerV3`. In `for_gear_and_cutter` it reads the "-gear" key into `indexx` and the "-cut" key into `cut`. A cut of 1 selects the 5000 RPM limit and anything else gives 7500. A gear count of 0 falls back to 5, and the result is written to `totalGears`.

The code works. The trouble is that `indexx` and `index1` read like loop counters and look almost the same as the existing `index` field. A reader has to trace each assignment to see that one holds a gear count and the other a steering angle. I'm renaming them to `gears` and `steer_angle`, which matches the snake_case style of the method names around them, such as `for_gear_and_cutter` and `for_wheel_type`. The "-gear" and "-steer-angle" keys passed to `GetInt` stay exactly as they are, because they are what is stored on players' devices. Changing them would silently reset everyone's saved tuning to the defaults.

The if-chains also suggest a bigger cleanup: build the key from the clone name instead of repeating one branch per car. I'm not doing that here. The steering chain and the gear chain list the cars in different orders and read the name in slightly different ways, one through `transform` and one through `gameObject`. Folding them together is a behavioural change and deserves its own review. This pass stays a pure rename. I'm leaving `index`, `cut` and `x` alone too; `cut` is already clear, and I'd want to check where the other two are used before touching them.

Both fields are declared with no access modifier, so they are private and not serialized by Unity. Renaming them shouldn't drop any inspector or scene data, and no other class should be able to reference them. I still need to search the rest of this file for any other use of `indexx` or `index1`, so the compiler doesn't catch me halfway. I also have to make sure the new `gears` name doesn't shadow anything local in the methods I'm not editing.

The same unclear naming shows up in the level-select scripts `level` and `level2`. Their `levell` field holds the saved progress plus an offset, and it drives how many buttons unlock. I'm renaming that to `last_chapter` in both, keeping the arithmetic and caps untouched. In `level` the offset is 11, a value of 20 is capped to 19, and loops run against `last_chapter - 10`. In `level2` the offset is 21, a value of 25 is capped to 24, and loops run against `last_chapter - 20`.

Since nothing should change at runtime, a test should check that behaviour is identical. With no keys saved, a spawned car should get `totalGears` of 5 and `highspeedsteerAngle` of 35. With saved values, such as a gear count and steer angle for "5-m4", those exact numbers should reach the controller. A cut of 1 versus any other value should still pick the 5000 or 7500 limit. For the menus, a few saved progress values, including the capped ones, should unlock the same number of buttons as before.